The exp-recovery test checks that half-price recovery removes day 0 from the recovery list and grants the right exp and gold. It never checks that the player is told anything. A missing or wrong confirmation notice would go unnoticed, so the test should also assert the visible message.

Right now the test clicks OnClickBackHalf on ExpBackUI0 and waits for ActivityManager's exp-back list to drop key 0. It then waits until MyTeamInfo's exp rises by level * 80 * 70 / 100, and checks that gold plus mallMoney fell by level * 50. Every assertion reads internal state. The player-facing feedback is never checked, so the notice could be dropped or show the wrong percentage while the test still passes. The same gap probably exists elsewhere: the holy-stone growth test in Progression12Tests gets a notice check too.

I'll add a polling check that calls Do("show NoticeWindow") and waits until the text contains "exp (70%).". It goes right after the list-removal wait. I'm using Until rather than a one-shot read because the notice may appear a frame late. Matching only that tail of the message keeps the check tied to the 70% rate without depending on the rest of the wording. The exp and gold assertions stay as they are.